There is no test coverage for what the map does just after a level is unlocked. Reaching level 6 should offer chapter 2 on its own while that chapter is locked. If the store declines, the chapter must stay locked and the map must take input again. Reaching level 5 should ask the player for a rating instead. A regression test should pin both paths so they cannot break silently.

The test class already has helpers for this. EnterMap seeds the game state, Until polls for a condition, MapWaitsForInput checks that the map takes input, and NoErrors checks for logged errors. Application.openedURLs records the URLs that get opened. I want one test for the behaviour after an unlock. In the first case, the last completed level is 5, so entering the map unlocks level 6. I wait until highestenabledlevel is 6 and map.phase is 5. At that point blockUI should be set, because the chapter offer is up. Once the store declines and the map takes input again, ChaptersUnlocked[2] must still be false and token 11 must still show its lock. No URL should have been opened. The 1-second delay before the offer probably lives in the map code and still needs a look, but polling with Until avoids depending on its exact timing.

In the second case, the last completed level is 4, so the unlock is level 5. Here I mark the TS_1stCLEVEL tutorial stage as done, so the tutorial does not get in the way. After input returns, highestenabledlevel is 5 and exactly one URL, ratingURL, has been opened. I use Assert.Single so that a duplicate rating prompt would also fail the test.